Two input bugs in InputMgr need fixing. The back key can fire more than once in a single frame, because the update routine may be called several times per frame, and it runs back handling each time, before the WebMgr check. Separately, shake detection compares the filtered acceleration against the threshold, so holding the device still can count as a shake. Back should act at most once per frame, and shakes should fire only on sudden movement.

The update method calls backUpdate() before the WebMgr existence check. That placement is deliberate, so back still works before WebMgr exists. The comment after it says the update stamp is left unset on purpose, so touch tracking retries on every call until WebMgr appears. The result is that on repeated calls within one frame, backUpdate() runs each time, and a single back press can be processed twice. I can't move the back handling under m_update_stamp, because that would change the touch retry behaviour. So I'm adding a separate m_back_stamp, set to Time.frameCount, that gates only backUpdate(). It starts at -1 so the first frame always runs.

isShake() currently checks m_lowpass_value.sqrMagnitude against SHAKE_INTENSITY. The low-pass value tracks gravity, so even a resting device has a large magnitude. A shake is the high-frequency part of the signal, which is Input.acceleration minus the filtered value. I'll use that difference. The low-pass value still only changes in fixupdate, as the comment says. Tests should check two things: backUpdate runs exactly once per frame across multiple update calls, and a constant acceleration equal to the low-pass value does not register as a shake.